The CSV field-quoting checks in this file are written inconsistently: each condition calls `Regex.Match` once with the short name and once as `System.Text.RegularExpressions.Regex.Match`. Make them consistent and easier to read. Output must not change, and the typo in `InitValueSet_UESR` should be fixed at the same time.

Two places build a field value and then wrap it in double quotes when it holds a comma or a double quote. The comment says this keeps the CSV row at six columns and that inner quotes are not doubled. Both conditions already call `Regex.Match(ret, ",")` by its short name, so the short name resolves in this file. The fully qualified `System.Text.RegularExpressions.Regex.Match(ret, "\"")` in the same condition is just noise. I'm shortening it to `Regex.Match` in both places and leaving the behaviour alone. I could also replace the regex calls with `Contains` or fix the quote doubling, but both are outside this cleanup. I won't touch the known non-doubling of quotes here.

The same tidy-up renames `InitValueSet_UESR` to `InitValueSet_USER` in another file. Its tests need the new name, and any other callers probably need updating too. The existing tests on normalised values should keep passing with only the method name changed. That shows the rename is purely cosmetic.